InMemoryTable cannot be released deterministically. Callers that hold one in a using block, or that dispose tables through IDisposable the way OnDriveTable already allows, cannot do so. The file also imports a VelviNex.Collections.Bytes namespace it no longer needs, and that import is part of a wider cleanup of collection namespaces.

Today InMemoryTable derives from InMemoryTableAbstract and implements IContainer2CoordsMapperWithTag, but not IDisposable. Its sibling OnDriveTable does implement IDisposable, so any code that treats tables uniformly, for example by disposing whatever table it created, cannot handle the in-memory kind. I add IDisposable to the class declaration rather than to the abstract base. That keeps the change local. Whether the base should carry the interface still needs a look.

A Dispose method has to be present. It may already come from InMemoryTableAbstract, or I write one that releases the column lists. It should tolerate being called twice. The collection types are moving into VelviNex.Collections.Lists and the Bytes and related namespaces are being dropped, so I also remove the unused using VelviNex.Collections.Bytes. A test should cast an InMemoryTable to IDisposable, dispose it twice without error, and confirm the project still compiles once the namespace is removed.